The version string built from a commit's UTC date follows the user's regional settings. On a culture whose time separator isn't a colon, the time part comes out wrong. It should always read YYYY.MM.DD HH:MM:SS, no matter which culture the app runs under.

Right now Version calls CommitUtcDateTime.ToString("yyyy.MM.dd HH:mm:ss") with no format provider, so the current culture applies. In a custom format string, ':' is not a literal. It is the culture's time separator placeholder, so some locales print a different character there. The '.' characters are literal, so the date part is fine. The constructor comment already admits the ':' behaviour, and I'll rewrite it to say formatting uses the invariant culture regardless of the user's.

I could quote the colons in the format string. Passing CultureInfo.InvariantCulture is clearer and also pins anything else culture-sensitive, so I'll use that and add the System.Globalization using. The stored DateTime is unchanged, and no conversion happens. Version is probably compared or persisted elsewhere, so any already-saved culture-formatted strings may still need a look. A test should set CurrentCulture to a culture with a non-colon time separator and assert the exact "yyyy.MM.dd HH:mm:ss" output with colons.